In the GalsaRen branch, the local that holds `publisherReader.PublisherDetail` is named `location`. That makes calls like `location.Location` and `location.OpenPublisherFile` confusing to read. The variable should be named for what it actually holds, a publisher detail, with no change in behaviour.

In the `Access.GalsaRen` case, the code takes `publisherReader.PublisherDetail` into a local called `location`. It then uses that local to open "man.def" as the CSV stream, to build `fileName` and `categoryButtonsPath` with `Path.Combine` on its `Location` property, and to open "buttons.bmp" for the null check that follows. The name suggests a path, but the object is the publisher detail itself, which has both a `Location` and an `OpenPublisherFile` method. The result is the awkward `location.Location`, which hides what is being read.

I am renaming the local to `publisher` and updating its four uses in this block. I considered keeping the variable and only pulling `Location` out into a string local. I rejected that because the object is still needed for `OpenPublisherFile`, so renaming the object is the cleaner fix. The name `publisher` is scoped to this case block's braces, but I still need to check that it doesn't shadow or clash with anything in the enclosing method. Behaviour is unchanged, so existing tests should pass as they are. At most, a test could confirm that the GalsaRen path still resolves both file paths under the publisher's location.